When a streamer creates a private custom game from the broadcast panel and enters it from Game Ready, the room the battle server lists should carry the room's title, the password the streamer typed, and its room key. Today the ready-room model has no password to send, so private rooms cannot be listed with it.

BroadcastReadyRoom today holds a titleWarning string, and its constructor takes it as the seventh argument, right after hostObserver, and stores it. Nothing in the model carries the room password. So whatever builds this object from the custom-game popup has nowhere to put the password from the private-room input. I swap titleWarning for password in that same slot rather than adding a sixteenth parameter. That keeps the constructor's shape and drops a field that the ready-room flow probably does not need, but any caller still passing a title warning compiles unchanged, since both are strings. I still need to confirm the class declares a public password field for the constructor to assign. I also need to check the serialized name matches what the server reads.

Callers of this constructor, and any code reading titleWarning, have to change with it. For a public room the password may be empty or null, and that should pass through untouched. The test drives the whole flow: a "Survivors only" room set to private with password 4321, confirmed, then entered from Game Ready. It asserts that the server's single open room has that title, that password, and the player's match room key.